The Android project builds with a pile of compiler and analyzer warnings about unused local variables and redundant casts. Several methods create table queries that are never read. One method reads a cookie value and then ignores it. A few other spots cast values to types they already have. The noise hides real warnings and makes readers wonder whether these leftovers matter. The goal is to clean these up without changing what the app does: the same tables are dropped, created, queried and deleted, and cookies are still cleared.

In this file, the user-data method opens a SQLite connection, builds a `TableQuery<UserData>` into `currentUser`, then drops and recreates the table. The variable is never used. The same pattern appears in the logout path (`usertq`) and in three alarm methods, where `musicTQ` is created from `conn.Table<UserAlarm>()` right before a raw `conn.Query<UserAlarm>` against `UserMatchAlarm` that does the real work. In the web-view reset code, `cookieManager.GetCookie(...)` is stored in `cookie` and never read before `RemoveAllCookie()`.

`conn.Table<T>()` in sqlite-net probably just builds a lazy query object with no database round-trip until it is enumerated, so dropping these assignments should not change behaviour. I'll still confirm that `CreateTable` and `DropTable` do not depend on a prior `Table<T>()` call. `GetCookie` is a read, so removing it leaves cookie clearing unchanged. I'm deleting the dead locals outright rather than discarding them with `_ =`, because keeping the calls would keep code that does nothing useful. The other files need the same sweep: a similar unused `Table<UserAlarm>()` local in a helper, redundant casts on fixtures, stadiums and fragments, an unused `DateTime`, and replacing the `"phone"` string with `Context.TelephonyService`.

A test should pin down that a user can still be saved, that logout still drops `UserData` and removes the stored password, and that alarm lookup by `matchid` returns the same rows. A clean build with these warnings gone is the main signal.